Business exceptions are thrown with a scattered set of ExceptionType values, including Business, General, NoApply, Application, Comercial, DeleteInUse and Technical. Callers cannot tell user-facing errors from technical ones consistently. Every throw should use one uniform classification: ERROR for business failures and ERROR_TECNICO for technical ones.

In this file two guards throw BusinessException with ExceptionType.Business. One fires when Empresa.IDMonedaLocal has no value during the price conversion. The other fires in GetListaPreciosByID when no Empresa is logged in. Other BL classes do the same kind of thing with many different categories. Some throw from printer configuration, some from branch and company permission checks, some from voucher creation, and some from Facebook login or deleting employee types. Those categories do not map cleanly to how errors are shown. The codebase is moving to ERROR for ordinary failures and ERROR_TECNICO for technical ones. Both throws here are ordinary business conditions, so they become ExceptionType.ERROR. I leave the messages and conditions exactly as they are.

The change stays minimal: only the enum argument moves, and no new exception subclasses appear. The old enum members probably still exist while call sites migrate. Code that reads ExceptionType, such as BLExceptionHandler or UI mapping, still needs a look so it treats ERROR correctly. A test should check that a missing local currency and a missing logged Empresa each raise BusinessException with Type == ERROR.